The two public methods that write 3ds Max settings, SetAdditionalPluginPaths and SetAdditionalConfigPaths, each carry their own copy of the same load, set, save and wrap-the-error routine for the [Directories] section of an ini file. Only the target file and the error message differ. Any fix to how these files are read, written or reported has to be made twice. I want both methods to go through one common path, while keeping their public signatures, the files they write and their error messages exactly as they are today.

Right now SetAdditionalPluginPaths gets its filename from GetPluginConfigFilename(version, is64bit). It loads an IniFile, sets each dictionary entry under DIRECTORIES, saves with IniFileSaveOption.None, and wraps any exception in an Autodesk3dsmaxException with "Failed to set plugin paths.". SetAdditionalConfigPaths builds its filename as Path.Combine(version.UserConfigPath(is64bit), MAX_CONFIG), sets five fixed keys (PlugCFG, Additional Scripts, Additional Startup Scripts, Additional Macros, Additional Icons) the same way, and uses "Failed to set config paths.". Apart from the file and the message, the two bodies are the same.

I'll add a private helper in the Private Methods region. It takes the version, the bitness, a settings file name, a dictionary of key/value pairs and the error text, and it does the combine, load, loop, save and wrap. SetAdditionalConfigPaths then passes a dictionary literal of its five keys with MAX_CONFIG. SetAdditionalPluginPaths passes its caller's dictionary with PLUGIN_CONFIG. I prefer this to making one public method call the other, because their inputs differ: one takes an arbitrary map, the other takes named parameters. A shared private routine keyed on the file name fits both. Passing the message in also keeps each caller's wording intact.

The point to check is the plugin path. The helper builds the name from UserConfigPath plus a constant, but today that method goes through GetPluginConfigFilename. I need to confirm that GetPluginConfigFilename resolves to Path.Combine(version.UserConfigPath(is64bit), PLUGIN_CONFIG), and that a PLUGIN_CONFIG constant exists with the right value. If GetPluginConfigFilename adds more logic, such as a fallback location, this change would alter behaviour. Then I'd either keep that call or pass a full path instead. GetPluginConfigFilename is probably still used elsewhere, so I'm leaving it in place. The five keys in the literal must be distinct, or the Dictionary initializer throws. They are distinct. A null path value now goes through the same SetValue call as before, so its handling doesn't change.

Tests should pin down that each public method writes the same keys under [Directories] into the same file as before. For the plugin case, that means the file GetPluginConfigFilename reports. Tests should also check that a failure, such as a missing or unwritable file, still surfaces as Autodesk3dsmaxException with the original message text and the underlying exception as its inner exception.